On the catalog screens, each product table is refreshed from the web service and then the local sync record is moved to the server's date. Today the sync record is moved even when the download failed or came back empty. The app then believes the table is current and never tries again, so users are left with stale or missing catalog data until the server date changes once more. The sync record should only advance after that table's download actually succeeded. A failed download should leave it as it was, so the next visit retries.

Right now every catalog branch follows one pattern. It checks IsInternetConnected, calls a fetch method such as GetAllPowerContactorList, GetALLSMDBList or GetAllPanelTimerList, and then, if tempobjserver.UpdatedDate is later than tempobj.UpdatedDate, calls UpdateSyncDataFromDBModel with the server record. The fetch methods are declared async void. The call returns as soon as the first await yields, and nothing reports whether it worked. The comment on the power contactor branch says this directly: the date write follows the call returning, not the background work.

That is the cause of the stale data. In the fetch methods I have checked, any exception is caught and swallowed, and the existing rows are left in place when the service returns nothing. From the caller's side, a failed download looks exactly like a successful one. Once the sync date is written, the next visit compares equal dates and skips the table. The local copy stays out of date until the server bumps its date again.

My fix is to make each fetch method return Task<bool>. It returns true only on the path where the service data came back and the rows were inserted, and false after the catch or when there was nothing to store. Each call site then tests the result together with the date comparison. I put the fetch first in the && so it still runs whenever we are online, exactly as it does now. Only the sync write becomes conditional.

I considered two other approaches. One is to move the sync write inside each fetch method. That would tie the web service classes to the sync store and to the server record they are not given today. The other is to make the handlers async and await the fetch. That is cleaner, but these handlers are synchronous and deeply nested, so I am reading .Result instead. Before relying on it, I still need to look at which thread these handlers run on, because blocking on .Result can stall if the fetch needs that same context to resume.

The signature change spreads beyond this file. Every fetch method used here lives on the ControlGear, FDP, Automation, PowerGear and PanelAcc service classes, and all of them need the new return type with true and false placed correctly. The Search views call the same methods with the same pattern, and they need the same guard. Any caller that still ignores the result keeps working, though it keeps the old behaviour. Some edge cases to keep in mind: a fetch that succeeds while the server date is not newer still refreshes the rows but writes nothing, as today. The soft starters branch re-checks connectivity before fetching, and that check stays. Any code in a fetch method that sits outside its try would now surface through .Result as an exception, so I should confirm each body is fully wrapped.

Tests should use a stub service and cover three cases. First, a thrown error or empty response must leave the stored sync date unchanged, so the next run fetches again. Second, a successful fetch with a newer server date must store the server record. Third, a successful fetch with an equal or older server date must not write. I would also check that each true return sits after the inserts, not before the delete of old rows.